The stay tests (jobs 6, 8-15, 21 and 22: a stay, its documents and audit forms, procedures, history, extensions and discharge) run on the stubbed Android device against the audit server's seed. Today they are written as async tests that await login, sync and server start-up. The device judges whether the app has settled by counting busy thread-pool threads, so an awaiting test that resumes on a pool thread probably gets counted as app work. That makes these tests unreliable. They should run start to finish on the test's own thread, as the login and drawer tests do, and keep their current assertions.

Right now StayTests implements IAsyncLifetime. InitializeAsync awaits ServerFixture.Start and then creates a Device for App. DisposeAsync awaits the fixture's DisposeAsync. Every fact is an async Task that awaits Entrar. Entrar launches the device, types the credentials, taps btn_entrar, then awaits Sincronizar. Sincronizar awaits SyncRepository.Sync and asserts HasError is false, with the collected messages as the failure text. Several tests also await Sincronizar directly after finishing a document, adding an extension or discharging a stay.

The trouble is how the device decides the app is idle: it counts busy pool threads. Once a test awaits, its continuation probably runs on a pool thread. From then on the test body, including each _device call that waits for the app to settle, is itself one of the threads being counted. The device may then wait on a thread that can never go idle while it is the one waiting, or it may count the wrong threads. Either way the taps and screens stop being deterministic. The fix is for the test never to leave the thread it started on. That means no await anywhere in the class.

I could change the device so it ignores the calling thread, or add ConfigureAwait calls. But the device's idle counting is shared by every UI test. The login and drawer tests are already being written synchronously: they start the ServerFixture in the constructor, implement IDisposable, and block on the fixture's disposal. Using the same shape here keeps both classes consistent and leaves the device alone. So the constructor blocks on ServerFixture.Start().GetAwaiter().GetResult() and creates the Device. Dispose blocks on DisposeAsync().AsTask().GetAwaiter().GetResult(), because DisposeAsync returns a ValueTask and converting it first keeps the wait to a single completion. Both fields can become readonly now that only the constructor assigns them.

Entrar and Sincronizar become plain void methods, and Sincronizar blocks on sync.Sync().GetAwaiter().GetResult(). I use GetAwaiter().GetResult() rather than .Result or .Wait() so that a failure in start-up or sync surfaces as its own exception, not wrapped in an AggregateException, and test failures stay readable. The HasError assertion with the joined messages stays exactly as it is.

One risk of blocking: if ServerFixture.Start or SyncRepository.Sync posts continuations back to a captured synchronization context that only the blocked thread serves, the test deadlocks instead of flaking. That needs a look at what context xUnit installs for constructors and test bodies, and at whether those methods capture it. Beyond that, every fact changes from async Task to void and every await is dropped. After that the class has no remaining use for System.Threading.Tasks, so its using directive can go. The test bodies, screen assertions and UnitOfWork checks do not change.

The tests themselves are what pin this down. Each one should run from login through its final UnitOfWork assertion with every device call settling and no awaits left. The document test still checks that the finished document reaches InternalStatus 3 after sync. The extension test still checks that G-2024-0001-P2 gets a positive RemoteId. The discharge test still checks status 2 with date 2024-05-20 before sync and status 4 after it. If a test hangs, that points back to the synchronization-context question rather than to the device.